The PAF-ECF record classes no longer build against the shared date/time formatting enums and the common record interface. The format members were renamed to a consistent naming style, and the per-record PAF-NFC-e accessor now returns the general record type. R01 (and its sibling records) must compile against these updated definitions. The text they write into the Arquivo Mínimo must stay exactly the same. That includes the rule that an unset installation date/time comes out as zeros rather than a year-0001 value, because the fiscal file layout is fixed.

Today R01 formats its dates with FormatoData.YYYYMMDD and its times with FormatoHora.HHMMSS. It detects an unset DataHoraDeInstalacaoDoSoftwareBasico by formatting it with FormatoData.DD_MM_YYYY and comparing the result to "01/01/0001". When they match, the date part is written as eight zeros and the time part as six zeros through FormatarNumericoPafEcf. Otherwise the real values are written. ObterRegistroPafNfce is declared to return IRegistroPafNfce and always returns null, since R01 has no NFC-e counterpart. The file also brings ArquivoTipo in with a using static directive.

The need comes from the shared definitions changing underneath the records. The format enums now use AaaaMmDd, DiaMesAno and HHmmss, and the accessor across the record classes is typed as IRegistro. R01, R02, R06, the stock record and the change-log record all follow the same pattern. I'm mapping names one for one rather than switching R01 to the helper-style calls (HelperDate.FormatarData) that some siblings use. The record output must not change, and the extension-method calls already produce the right text. I also replace the using static ArquivoTipo with a plain using of Enum.ArquivoTipo. Some other records reach it through an alias instead, and I still need to confirm this form resolves the same ArquivoTipo symbols R01 relies on.

The subtle part is the unset-date test. The date and time helpers must both keep the identical comparison, or an unset value could produce zeros in one half and a formatted value in the other. I also have to check that DiaMesAno still formats with slashes, so that "01/01/0001" still matches. Another record uses DdMmAaaa for the same comparison, so there are probably two distinct day-month-year members, and choosing the wrong one would silently break the zero-fill. The concatenation order of DataInicial and DataFinal and the four-character VersaoDaErPafEcf stay untouched.

Tests should build R01 with a default DateTime installation value and assert eight and six zeros in the respective positions. They should also use a real timestamp and assert the eight-digit date and six-digit time output. Pin the full record string for known inputs so any format regression shows up, and assert ObterRegistroPafNfce still returns null through the new return type. Other callers of the old enum members and of IRegistroPafNfce probably need the same update and still need a look.